After logging in on a device, the account's own progress does not fully take effect until the game is restarted. If the account has unlocked and picked a colour, or refreshed a challenge, the device keeps showing its own colour and challenges. The same happens when the "You Have Two Save Files!" dialog appears and the account's save is chosen. That dialog also does not show when each save was made, so the player has nothing to choose by. The account's colour and challenges should appear as soon as its save is in use, and both saves should show their date and time.

Right now the log-in flow starts the game from the device's own progress, as offline play does, before the account's data arrives. Boost counts are copied from Account when the account's save wins the conflict. The Challenges and Shop singletons, which hold the challenges, colour unlocks and the chosen colour, were built at boot and are never built again. So a player who logs in sees the old lock states and the old challenge list. The conflict popup also has no last-sync time for this device's save, because nothing records one when data is pushed.

On the game side I plan three things. First, a boot-level reload that destroys and recreates Challenges and Shop and reapplies the colour from Account.color. DOWConflict calls it after copying the boosts. Second, a log-in from the hello screen no longer calls PlayOffline. Boot waits for the account's data instead, and account creation still starts from device progress when Account.stats is null. Third, the success callback of the multi-set call in SecurePlayerPrefs stamps Account.lastsynced. Another option is to patch the lists in place inside each singleton. But those singletons probably build their state when they are created, and recreating them keeps one path for building it.

The tests have to pin this down. I need a clean way to reach the "Ready?" page and to refresh its first challenge; the first refresh is free and removes "Use a Bonus Buddy". So I split the opening of SkipABoard into ToReady and add RefreshTheFirstChallenge. In the new-device test, finn buys 15 gems through the test hook, unlocks and picks the gold colour, and refreshes the first challenge before playing. After logging in on a fresh store, the flow now shows "Welcome Back!" and "ALL DONE". I think that is because the hello popup no longer falls into offline play, so the old second "LOGIN" press goes away. The Colors page must then show 13 lock markers, and "Bonus Buddy" must be absent from the Ready page, before the saved-game check.

The conflict test covers the opposite case. hal logs out, refreshes a challenge on the device and skips a board. When hal logs in, the device's save and the account's save differ. The dialog must show two date-and-time texts, which I match by an H:MM:SS pattern inside a text element. After choosing SAVE 1, the account's save, "Bonus Buddy" must be back on the Ready page. That proves the device's refreshed list was replaced and not kept. The skip count still has to reach 2.

Edge cases I keep in mind: Account.color must index Shop.Colors.options after the reload, so the colour has to be set on Account before Reload runs. Also, the lastsynced stamp only comes from a successful sync. A device that never synced may show nothing in that slot, and I would then expect only one match, so the test logs in with a signed-up device first.